The gizmo drawing in IslandBuilder clutters its code with explicit float casts on the intersection point coordinates, and similar redundant noise exists elsewhere. Tidy these spots so the code reads cleanly without changing what the editor gizmos draw.

In OnDrawGizmos-style code, IslandBuilder draws a green cube at firstIntersection and a yellow cube at lastIntersection. It builds each Vector3 from point.X, 0 and point.Y, casting X and Y to float. The casts only matter if those coordinates are double. The point type probably already exposes float X and Y, which would make the casts redundant. I still need to check that type, because Vector3's constructor takes floats and a double would not convert implicitly, so dropping the casts would then break the build. The null checks and the cube size of Vector3.one * 2 stay as they are.

This is the same kind of cleanup as shortening the fully qualified UnityEngine.UI.Image field in HoldJoystickButton to Image, since that file already imports UnityEngine.UI. There is no behaviour to test. A clean compile, plus the cubes still appearing at the same spots in the scene view, is enough.